The IL hook event accessors wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Modify or Unmodify. The IL.CreatureSpasmer events (ctor and Update) do this, and so do the same accessors in other IL hook classes. In some places the cast is wrapped in extra parentheses. The result from GetConstructor or GetMethod is already usable as the MethodBase argument, so the casts only add noise to long, repetitive lines. I want the accessors simplified to pass the lookup result straight through, with behaviour unchanged and add and remove still matching exactly.

In this file the IL.CreatureSpasmer ctor and Update events each have add and remove accessors. Every accessor calls HookEndpointManager.Modify or Unmodify, typed by the matching On.CreatureSpasmer delegate: hook_ctor or hook_Update. The target comes from typeof(global::CreatureSpasmer).GetConstructor or GetMethod("Update"), with Instance, NonPublic and Public binding flags and an explicit Type array. For the constructor the array starts with Creature and bool. For Update it is just bool. Each of these lookups is cast to global::System.Reflection.MethodBase before it reaches the hook manager.

The cast does nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion to the parameter type is therefore implicit. The comment in the ctor add accessor says the cast matches the Modify parameter type. That is true, but it does not make the cast necessary. Removing it makes the expressions shorter and easier to compare between the add and remove sides, which is exactly the property the surrounding comments rely on.

I'll drop only the cast and keep the lookup expression as it is. The binding flags, the parameter-type arrays, the trailing null modifiers and the generic type argument all stay the same, so the resolved MethodBase is identical. Reshaping the lookups in other ways, such as caching the MethodBase in a static field, would change when reflection runs. It would also be a larger change than this cleanup calls for, so I'm leaving that alone.

Overload resolution is the main edge case. If Modify and Unmodify had several overloads that differ in their first parameter type, removing the cast could pick a different one or make the call ambiguous. I expect the hook manager to accept MethodBase here, so passing the derived reflection type should still bind to the same overload. That is worth confirming when the project compiles. A null result from a lookup still passes through as null, exactly as the cast passed it. The same simplification goes into the other IL hook files: ScavengerTradeInstructionTrigger, Menu.MultiplayerResults, AngryHologram and the rest. Some of those also wrap the lookup in two extra pairs of parentheses, which I'll remove at the same time. I'll keep the existing comments, though the one about the cast matching the Modify parameter type no longer describes any cast.

The build is the main check, because the compiler confirms that overload binding still works. A behavioural test should add a manipulator through IL.CreatureSpasmer.Update and check that it runs against the Update(bool) method. It should then remove the same manipulator and check that it is detached. The same add-then-remove check should cover the ctor event with the Creature and bool parameter list, so the two sides are shown to resolve the same target.